Many members of the style-key enumeration inside BoxFactory have one- or two-letter names such as a, d, h, i, k, l, m, n, q, u, v, y and ab, while their neighbours have descriptive names like FontSize, Italic and Padding. Anyone reading the style application switch, the CSS declaration parser, the HTML attribute handling or the table code has to look up the doc comments to know which key means what, and mistakes are easy. Give every key a name that says what it means. The code should behave exactly as it does now.

StyleKey is the enum that keys the dictionaries BoxFactory uses to carry style settings from parsing to the style object. About half its members already have clear names (FontSize, FontScale, Italic, Decorations, BackgroundImage, Padding, VerticalAlign, Wrap, PageBreakBefore and others). The rest are single or double letters: a, d, h, i, k, l, m, n, q, u, v, y, ab. Each of these does have a doc comment saying what it holds, so the meaning is recoverable. But every use site reads like keys[StyleKey.h] = ag(value). To see that this sets the fore colour, a reader has to jump to the enum.

The fix is to name each member after the concept in its doc comment. I will use FontFamily, Bold, ForeColor, BackColor, BorderColor, BorderWidth, Spacing, Margin, HorizontalAlign, Width, Height, RightToLeft and BorderCollapse. I am matching the meaning on the input side, not the field each value lands in. That matters here because the storage is crossed. BorderWidth ends up in style.Padding, CSS padding (the existing Padding key) ends up in style.Border, and Spacing goes to style.Spacing. If I named keys after the target fields, the CSS parser would read wrongly. Naming by what the CSS or HTML attribute means keeps the parser obvious, and the doc comments already record where the BorderWidth, Spacing and Padding values are stored.

I am keeping the scope to the enum members only. BoxFactory also has helper methods with unclear names: ag for colours, o for alignment, q for a family string, aj for lengths, ab for margins, and d, which builds a style from a key dictionary. Renaming those too is tempting. But it would widen the change across more callers and mix two concerns. Two current collisions do go away: the member StyleKey.d sits beside the method BoxFactory.d, and StyleKey.ab beside method ab. Once the members have real names, those confusions disappear on their own.

The member order stays the same, so the underlying integer values do not move. Only the names change. That keeps any code that compares, stores or indexes by the numeric value working. What I still need to check is whether anything depends on the member names as strings, for example ToString, Enum.Parse or serialized keys. A rename would silently break such code, and I will search for it before finishing.

Every reference must be updated in the same step, or the build fails. Inside BoxFactory there are three groups. The first is the RightToLeft pre-check and the big switch that applies keys to the style. The second is the CSS ParseDeclaration cases: color, background, font and its shorthand, text-align, width/height, margin/padding/border-width, the individual side properties, border and its shorthand, border-color, border-style, border-collapse and direction. The third is the ternaries that pick a key by property name. Outside the file, RenderContext's HTML attribute handling uses these keys for align, bgcolor, border, bordercolor, dir, height, hspace/vspace and the margins. TableElement uses the bold key for the header style and the border-collapse key in GetStyleValue. There may be other callers elsewhere in the project, so I will search for each old name.

This is meant to change no behaviour, and tests should pin that down. Parsing a declaration like "color: red" should still produce a fore colour, not a back colour. "border-width" should still end up in the style's Padding, and "padding" in its Border. "direction: rtl" and an HTML dir attribute should set RightToLeft. A table header should still come out bold. The numeric value of each enum member should stay the same as before, so ordering-dependent code keeps working.